The advisor dialog always offers a "show me" button, even when its advice has nothing to point at, such as the tutorial welcome. The button should appear only when there is a target to show. Otherwise players get a control that does nothing useful.

Right now the advisor dialog prefab puts showMeButton directly under AdvisorDialog(Clone) and shows it unconditionally. The welcome advisor text, tutorial_welcome_desc, has no show-me target, so the button there is meaningless. I want the button to exist only when the advice carries a target. I plan to wrap it in a showMeArea container that the dialog includes or drops as a whole. That is probably cleaner than toggling the button alone, because any layout spacing around it goes away with it.

Moving the button under the container changes its hierarchy path. The existing test that clicks the advisor's show-me button after the upgrade flow has to use AdvisorDialog(Clone)/showMeArea/showMeButton. That test should still land on the quest dialog for the level help. A new-player tutorial test should dump the welcome advisor dialog and assert that it contains tutorial_welcome_desc and has no showMeButton anywhere in it. That pins down the case where the target is missing.